The grouped profit-analysis-by-class report (RptProfitAnalysisTotalClass) should show exactly the rows that its non-grouped twin produces for the same conditions, subtotalled by branch. Today it does not share that row query, so the two reports can disagree.

In this non-grouped report, the row SQL is built in the protected GetSqlString, which turns the conditions, operator, branch and area into the query. Because that method is protected, the grouped service cannot call it. The obvious alternative is to copy the SQL into the grouped service, but two copies would drift apart. So I give this service a small internal method that just returns GetSqlString with the same arguments. The grouped service's GetSqlString override can then use that, and the SQL stays in one place. Other report pairs get the same treatment, and keeping the method internal avoids widening the public surface.

The existing comment says every parameter test must match its twin in GetSqlString, or the SQL names a parameter that was never added. The grouped service builds its own parameters, so its GetParams has to add @beginDate and @endDate the same way this report does: only when the value is present and not blank after trimming. A test should check that, for the same conditions, the grouped report's row SQL is identical to this report's. It should also check that the date parameters appear when the dates are given and are left out when they are blank.